When a Get- cmdlet finds nothing for a filter, the "not found" error does not show the value the user searched for. For example, `Get-VasaProvider -Name nothing` should report `VasaProvider "nothing" was not found using the specified filter(s).` so users can see which value failed.

Today the not-found writer gets the object noun, falling back to "Object" when there is none. It lowercases `propertyName` into `propName` and passes three message arguments to `CreateClientSideException` under "Core_OutputHelper_WriteNotFoundError": `objName`, `propName`, `filterName`. The wanted text has only two slots, the noun and the quoted value. So the resource string probably uses `{0}` and `{1}`, and the lowercased property name (for example "name") lands where the user's value belongs.

I could change the resource to skip to `{2}`, but that keeps computing and passing an argument nobody reads. I will pass just `objName` and `filterName` and drop the `propName` computation, updating the comment to match. I still need to check the resource text and any localized copies to confirm their placeholders are `{0}` and `{1}`. A test should pin the exact message for `Get-VasaProvider -Name nothing -ErrorAction Stop`, not just a "was not found" substring.